Properties on a location collect influences during a turn, but nothing ever turns them into a change in charge. Charges stay frozen, influences pile up, and spent properties never go away. Each turn's influences should be applied to the charge, kept for display as last turn's, and cleared. A property that drops to zero or below should be removed, unless it is meant to persist at zero.

Today a Property gathers ReasonMsg entries in influences, and the class has the fields to hold the result (deltaCharge, charge, lastTurnInfluences). Nothing on the location settles them, though. I'll add a per-location step that does this. For each property it sums the influence values into deltaCharge, adds that to charge, moves the list to lastTurnInfluences and starts a fresh list. When charge ends at or below zero, it either removes the property and calls endProperty, or clamps charge to 0 if deleteOnZero() says to keep it.

Removal happens while looping, so I iterate over a copy of properties. I reset deltaCharge to 0 every turn so a property with no influences shows no change. I also assign a new list rather than clearing the old one, because lastTurnInfluences keeps a reference to it. Who calls this each turn still needs checking.

Tests should pin down three things: charge plus the summed deltas, that exactly zero counts as removal, and that a property with deleteOnZero false is clamped to 0 rather than removed.